Field accessors across the interop wrappers cast the native object pointer through `void*` before casting it to `byte*`. The extra hop does nothing and makes already dense unsafe code harder to read. The pointer arithmetic should be written directly, with the same behaviour.

Each field property in these wrappers, such as `InstallerBase._container`, gets the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. It adds the offset that `il2cpp_field_get_offset` reports and then either reads the slot or stores through `il2cpp_gc_wbarrier_set_field`. The base pointer goes `IntPtr` to `void*` to `byte*`. C# already allows an explicit conversion from `IntPtr` straight to `byte*`, so the `void*` step adds nothing. I will drop that step in the `InstallerBase` getter and in the matching getters and setters of the other wrappers that use the pattern.

I will leave the rest as it is: the offset casts (`(nint)`, or `(long)(ulong)` in `FactoryFromBinder`), the `*(IntPtr*)(void*)num` dereferences, the zero-pointer null checks and the write-barrier calls. That keeps this a readability cleanup with no change in behaviour. The resulting address is the same, so there is no new logic to test. A compile check, plus an existing read/write round-trip of a field like `_container` or `LookupId.Provider` returning the same object, should be enough. Other generated wrappers probably use the same pattern and still need a look.